The AFIdentity members for categories and plug-ins use inconsistent names such as ElementCategories, AttributeCategory and DataReferencePlugIns. The SDK now names them collection-first, for example CategoriesElement, CategoryAttribute and PlugInsDataReference, and PISystems becomes Systems. The UI code has to compile against that and keep behaving as before.

In this file three tree-navigation branches check for category containers. They compare node.Identity against AFIdentity.ElementCategories. In the first branch it sits next to EventFrameCategories. In the other two it is mixed in with ElementTemplates, EventFrameTemplates, EventFrame and, in one of them, EventFrameCategories. Each branch then loads the node and looks for a child tree node. The enum member it names is being renamed to CategoriesElement, so these comparisons no longer compile.

The fix is a direct rename at each comparison, with the conditions and the rest of each branch left alone. Adding aliases in the UI or mapping old names to new ones would add indirection that nothing needs. EventFrameCategories, ElementTemplateCategories, EnumerationSetCategories and NotificationCategory/Categories keep their names elsewhere, so I leave them as they are. The other UI files that switch on the renamed identities need the same edits. A test should confirm that locating an object under an element categories node in the tree still finds the right child node.